Opportunities have a commission type drawn from the "comision/tipo" combo values. Today there is no way to look up a single commission type by id, and nothing checks that the type stored on an opportunity is still one the company offers for opportunities. Stale or foreign ids can stay attached. Callers need a reliable lookup, and a way to set or keep an opportunity's commission type only when it is valid.

The service already lists commission types per element type: ObtenerComisionesTipoDeTipoElemento projects the combo values into comisionTipoOpor objects holding id and descripcion. It offers no single lookup, though. For one by id, I can use ServicioComun.buscarCombovalores with the context's instance. That returns any combovalores row, so I must reject rows whose tabla is not TABLA_COMBOVALORES and return null in that case, the same as when the row is missing. Otherwise an id from another combo table would pass as a commission type.

To fill in the opportunity, I take the given idTipoComision and fall back to whatever oportunidad.idTipoComision already holds. I then check it against the opportunity-type list, calling with -1 and TipoElementoComision.Oportunidad the way other callers probably do. I build a ContextoUsu from the instance and company number, because callers of this method likely pass those and not a context. If the id is null or missing from the list, I clear the field and don't keep a stale value. Tests should cover a null input that keeps a valid existing id, a valid new id, an invalid id that becomes null, and a lookup of a combo value from another table that returns null.